An NVIDIA card whose model name carries no RTX or GTX number, such as "NVIDIA RTX A4000", is currently treated as an old card. The upscaling guide then advises it as if it were a pre-GTX 10 card. Such a card should be treated as having an unknown family, not an old one.

In the NVIDIA branch of FamilyOf, once the RTX check above it has not matched, the code runs GtxPattern against the model. It returns Gtx10To16 only when the match succeeds and the number is at least 1000. Every other case gets Older, including a model with no GTX number at all. A workstation name like "RTX A4000" probably slips past the RTX check because it has no plain model number. It then lands in Older, which claims the card is old when really we can't tell. The AMD side already seems able to give no family for "AMD Radeon(TM) Graphics", so returning null here fits what the method's callers should already handle. I still need to check that each caller copes with a null family for NVIDIA too.

My fix is to return null when GtxPattern fails and keep the 1000 threshold for a numbered GTX. Tests should pin these cases. "RTX A4000" gives a null family but the NvidiaRtx path. "GTX 970" stays Older. "GTX 1660 SUPER" stays Gtx10To16.